Several of our UI test classes each carry a private copy of the same small helper. It collects the text of every TMP_Text under a transform or component, in order, so a test can compare it with an expected array. The match-end results tests, the leaderboard row tests and the game-log feed tests each define their own version, under names like texts and row. The copies can drift apart, and every new UI test has to write the helper again. I want a single shared way for UI tests to read the texts shown under a component. The tests should still assert exactly what they assert today.

In this test file, a private static texts(Transform row) returns row.GetComponentsInChildren<TMP_Text>().Select(t => t.text).ToArray(). The match-end assertions use it on list.GetChild(0), list.GetChild(1) and list.GetChild(2) to check the name, place key and score columns. The leaderboard tests have an almost identical row(container, index). The feed tests inline the same LINQ inside their own texts(Component), which first calls Engine.Step(). All three are the same thing in slightly different shapes.

The natural home is the shared test base class these fixtures already extend. It already holds helpers such as Child and does TextMeshProUGUI setup. I'll add a protected static ShownTexts(Component), with System.Linq added to its usings. Taking Component rather than Transform makes it cover every caller: Transform is a Component, so list.GetChild(n) passes straight in, and so does the feed component. I'm not adding an index overload like row(container, index). Having callers write container.GetChild(i) keeps a single signature and is just as readable.

Here I delete texts and change the four assertions to ShownTexts(list.GetChild(n)). The expected arrays stay as they are, for example name(match, them), "matchend.place.0", "7", "4", "0", "0". The name helper stays. The leaderboard file drops row. The feed's texts keeps its Engine.Step() and now returns ShownTexts(feed), because stepping the engine is specific to that fixture. The existing tests pin the behaviour. The helper has to keep GetComponentsInChildren's default of skipping inactive children, and it has to keep hierarchy order. If it changed either, these exact-array equalities would fail, so no new test is needed.